Some OneDrive listings come back incomplete. Graph returns children and shared-with-me items one page at a time. The helper reads only the first page, so anything beyond it never shows up. That includes a folder holding more files than one page, and an owner whose inventory folder, or whose Prepared subfolder, sorts past the first page. The helper should read each listing through to the end, so that every file, shared owner and Prepared folder is found however large the drive is. A test should prove this for listings longer than one page.

Right now the method that lists a folder's children calls Me.Drive.Items[folderId].Children.Request().GetAsync() once, loops over that single page and returns. The shared-with-me lookup does the same with SharedWithMe(). Each collection page carries a NextPageRequest when more items remain, and nothing here follows it. Results are silently cut at the page size. The error handler makes this worse: on a ServiceException it calls Debugger.Break() unconditionally, even though the method is meant to return null on error. I'll guard that with Debugger.IsAttached.

The fix is to wrap each existing foreach in a loop that keeps going while the page is non-null. After each page it sets the page to the result of NextPageRequest.GetAsync(), or to null when there is no next request. That keeps the per-item mapping into OneDriveFileItem as it is and needs no new abstraction. A shared helper for iterating pages is tempting, but the page interfaces differ (IDriveItemChildrenCollectionPage versus IDriveSharedWithMeCollectionPage). Inline loops are simpler. The other listing paths, such as the one reached through GetSharedWithMeFilesAsync and the owner search, probably need the same treatment, and I still need to check each one.

The test uses the local fake drive with a page size of 200. Alice gets a "Many" folder of 201 files, so the 201st file sits on a second page. Bob gets 200 shared folders listed ahead of his inventory share, plus 200 folders inside the inventory folder that sort before Prepared. That forces the owner lookup and the Prepared lookup onto a second page, and the inventory folder holding Prepared must list 201 items. The test has to restore .shared and delete everything it creates in a finally block, so other tests see an unchanged drive.